Several UI tests answer modal dialogs (message boxes, the theme customizer, data set filters) by copying the same polling-timer block. This duplication is error-prone and inconsistent. The tests should share one way of answering a dialog once it opens, so they read clearly and behave alike.

In Option, a Windows Forms Timer ticks every 100 ms and scans Application.OpenForms for a form whose type name contains "MessageBox". When it finds one, it stops and sets DialogResult to the answer. The timer only starts when the answer is not DialogResult.None. Other test files repeat the same pattern, with small differences in how they match the form: one uses OfType on a concrete type, another compares the name exactly. I am moving this into a shared static helper on TestArea, WhenOpen(typeName, answer). It matches on a type-name substring and passes the found Form to a callback.

Option keeps its guard, so it calls WhenOpen only when there is an answer to give. A Forms timer is still the right tool, because it keeps ticking inside the modal message loop of the dialog it is waiting for. The menu click is raised after the helper is armed, so the dialog is caught. Callers that need a concrete type cast the Form themselves. The tests should still confirm that the message box gets the given answer and that the menu action then takes effect.